When someone changes a folder's scope or its rules in the filter edit dialog and then presses Cancel, the changes still reach the caller's folders. Cancel should leave every folder, its scope and its ordered rules exactly as they were before the dialog opened.

EditForm takes the caller's ArrayList and calls Clone on it. That is a shallow copy, so adding or removing folders in the dialog does not touch the caller's list. The FilterDefine objects inside it, though, are the same instances the caller holds. Any edit to a folder's status or its keyworddefines list goes straight into the caller's data, and Cancel cannot undo it. The class comment even says EditForm shares these instances on purpose.

I plan to add a copy constructor to FilterDefine. It copies folder and status and builds a new ArrayList from keyworddefines. EditForm then replaces each cloned entry with its own copy. I don't need a deep copy of the rules, because a rule is replaced and never changed in place. Sharing the rule objects is fine, but the list itself has to be new, or reordering, adding or removing rules would leak back to the caller. That assumption about rules needs checking in the rule-editing code. I also need to check that OK still hands the edited copies back to the caller, and that nothing depends on object identity. I'll rewrite the class comment to describe this.

A test should open the form, change a folder's status and reorder or remove a rule, then cancel. The caller's objects and list order must be unchanged.